The legend labels in the process explorer control (draft, new/in progress, completed and the others) get their text only when the layout method runs. Until then they are empty. They should show their resource strings from the start. The code comments must describe how the texts are actually set.

Right now this method positions the legend labels, including the right-to-left placement of ItemSentLabel. It then sets each label's Text to the resource string (Resource.LegendDraft, Resource.LegendNewInProgress, Resource.LegendCompleted and so on), passed through BidiHelper.LogicalToVisual. The comment above that block says the texts are set only here and never in the constructor. That matches the present behaviour, and it is the reason the labels stay blank until this runs. The fix is to bind the label texts to the same resource strings in the control's XAML, so they have content at once. Once that binding exists, the comment here is wrong and has to say that the XAML binds the texts and this method sets them again.

I keep the assignments here instead of relying on the binding alone. The binding probably yields the logical string, and these assignments apply the LogicalToVisual conversion on top. One thing to check is that assigning Text in code likely replaces the XAML binding on these labels. That seems acceptable, because the converted value is the one wanted from then on. A test should confirm two things: the labels are non-empty before this method runs, and afterwards they hold the LogicalToVisual form of each resource string.